Once a player parks on the bus front, the level can be completed several times over, because each physics frame in the trigger queues another completion. Then, if that player fails the same level later, the stars they earned are wiped to zero. The fix should make a cleared level complete exactly once while the car stays parked, and a failure should never lower stars already earned for that level.

Right now MyCarControl.OnTriggerStay calls Invoke("GameComplete",2) on every frame in which the car sits in the BusFront trigger and the bus front's rigidbody has a z velocity of zero or less. Holding still for a few seconds therefore stacks up many GameComplete calls. In RatingManager, any menu that isn't the clear menu sets starsPerLevel[level] to 0 and saves it, so a later LevelFailedMenu erases 3 stars. I'll guard the Invoke with !IsInvoking("GameComplete") and !Constants.isParkingComplete. The IsInvoking check stops stacking while the call is pending, and the flag blocks a second completion after it has run. For the rating, the failure branch takes the max of the stored value and 0, so earned stars stay put.

The existing test sends OnTriggerStay only once, so it can't catch the repeat. It should send the message every frame for about 4.2 seconds, which more than covers the 2-second delay. Then it should check that there is exactly one LevelClearMenu(Clone) among the roots and that the level still has 3 stars. It should also check that after GameOver the LevelFailedMenu still appears, and that the stars for index 3 stay at 3 instead of going to 0.